When the last level-select page is only partly filled, because the world's level count does not fill every slot, the buttons on that page never get up/down/left/right navigation. Worse, it can fail outright when a neighbour slot is empty. Directional navigation on partly filled pages should work, with empty slots simply having no neighbour.

The creation loop returns from the whole method as soon as buttonId passes GetLevelCount for the selected world. On a partly filled last page, that return also skips the later loop that fills in each button's buttonMap, so those buttons get no links. If I only swap the return for a break, the linking loop runs but hits two new problems. It walks every column and row and indexes levelSelectButtons with columns + rows * numberOfColumns, which goes past the end of the list. Also, GetLevelSelectButton(x, y) indexes the list directly with no bounds check, unlike the index overload.

So the fix has three parts. Creation breaks instead of returning. The linking loop breaks once index reaches levelSelectButtons.Count. Since buttons are stored row by row, every later index is missing too. The (x, y) overload delegates to the index overload, so a missing neighbour comes back as null, probably the same as the overload's existing out-of-range behaviour. That is worth confirming.

Tests should check:
- a partly filled page, where the last button's right/down links are null;
- a full page, where nothing changes;
- a page with a single button.